When the nearest member to a connection point has a non-steel cross-section at its begin or end, processing of that point stops at the material check, so later steps never run for it. Non-steel connections should still be fully processed, flagged as not steel, with the nearest point on the member's segment known.

The loop over candidate elements keeps the closest one: when `dist` beats `distanceFromElementNodeToNearestNode` it updates `eccentricity`, the distance, `minMember` and `minElement`. It computes `pointOnLineSegment` but never keeps it, so the code after the search only has the eccentricity vector relative to `connectionPointPlane.PointOnPlane`. After the search, the material checks on `CrossSectionBegin` and `CrossSectionEnd` set `isSteel = false` and then `break` out of the enclosing loop. That skips everything after them, including the 0.0001-tolerance nearest-node check, so a concrete or other non-steel member never gets its connection described.

I'll record `nearestPointOnLineSegment` as a fresh `Point3D` copied from the coordinates of `pointOnLineSegment`, in the same branch that sets `eccentricity`, so the two always describe the same winning element. I'll drop both `break`s and let `isSteel` carry the result. Both checks still run, and either one can clear the flag. The later code that uses `nearestPointOnLineSegment` and `isSteel` still needs a look. It must accept non-steel elements and must not read the point when no candidate won. A test should pin down that a non-steel nearest member still goes through the tolerance logic with `isSteel` false. It should also check that the stored point matches the closest segment point, not one from a farther element.